In the alarm settings class, the private field behind the HTTP API port is named as if it held a repeat count. Every place that touches it treats it as the port: it is read from and written to the port persistence key, and copied from defaults. The misleading name makes the class hard to read and invites mistakes. The field should be named for what it holds, with no change in behaviour or stored settings.

Right now `_repeatCount` is the only integer field in `AlarmSettings`. `GetRepeatCount` returns it. The setter rejects any value less than or equal to zero with a `BosMonArgumentException`, then stores the value and writes it under `Resources.strHTTPAPIPortPersistence`. `LoadSettings` fills it from that same port key, the save path writes it back there, and the copy-from-defaults step takes it from the input's `GetRepeatCount()`. Nothing in the class uses it as a repeat count. It is the HTTP API port, sitting beside `_host` and `_enabled`, and only the name says otherwise.

I'll rename the field to `_port` everywhere it is used in this class. I'm leaving the public `GetRepeatCount` accessor, and the setter, under their current names. Renaming those would probably mean updating callers in other parts of the project, and I want this change to stay inside one file with no behaviour change. The accessor name is still misleading, so it may be worth a separate change once I've checked who calls it. The persistence keys stay exactly as they are, so settings that are already stored load unchanged and nothing needs migrating.

Because this is purely a rename, every read and write has to move together. A missed spot would either fail to compile or leave a stale field behind. A test should pin down the existing behaviour. Setting a positive value and then calling `GetRepeatCount` should return it. A save followed by a load through the port key should return the same number. Copying from a defaults instance should carry the port across. The setter should still throw for zero and for negative values.